When several series comments are processed in one call, each generated analytics news story is built from the process values of every comment handled so far, not just its own tag. Each story should reflect only its own tag's data points, so that stories are accurate.

Right now `analyticsNewsRequest` is created once, before the loop over `seriesComments`. For each comment, the code adds that tag's `processValues` into `analyticsNewsRequest.Data`, and nothing ever clears it. So the first story sees one tag's points. The second sees the first and second tags' points, and so on. The existing comment even says the data builds up. That is the bug: a story about one tag picks up other tags' points.

The simplest fix is to create the request inside the per-comment block, right before the `foreach` that fills `Data`. I also remove the outer declaration. I could clear `Data` at the top of each pass instead. But a fresh request per comment also resets any other fields set on it, and it keeps the scope tight. I still need to check whether any code after the loop reads `analyticsNewsRequest`, because moving it would break that. I will rewrite the inline comment to say the data is now per comment. A test should process two series comments on different tags and check that each story's request holds only its own tag's values.